Online payments sent through the bank API are classified with payment-type values that the rest of the online payment flow no longer agrees on. Several of the types produced for a selected payment (TED, DOC-style transfers, tributes with or without a barcode, PIX QR code) are not recognised where the web-service process is chosen, so those payments can end up with no process at all. The mapping from meio de pagamento to online payment type should use the shared type names consistently, so that every supported payment is sent and queried. The payee name for slip payments should come from the payment's partner name as the model now exposes it.

The method that turns a selected payment into an EnumTipoPagamentoOnline switches on TiposDeMeioPagamento. BoletoDeArrecadacao goes to TributoComCodigoDeBarras, TributoSemCodigoDeBarras to its namesake, Boleto to Boleto, PixTransferencia to Pix and PixQrCode to PixQrCode. Transferencia, TransferenciaEntreContas and TransferenciaParaCliente each switch again on TipoDeTransfrencia: checking, savings and out-of-range go to Ted, the two PIX kinds go to Pix, and anything else to Doc. Anything else is rejected in the default branch.

The trouble is downstream. The code that picks the EnumTipoProcessoWebService from the payment type lists Boleto, BoletoPIX, Pix and a handful of transfer kinds, and everything else falls through to Nenhum. Ted, Doc, PixQrCode and both tribute values are not among them, so a payment classified here as one of those is not sent or queried the way it should be. The two sides are speaking different vocabularies. The process-type side is being moved to a new set of names (PagamentoBoleto, PagamentoArrecadacao, PagamentoTributoSemCodigoDeBarras, PagamentoTed, PagamentoTransferencia, TransferenciaPix, PagamentoPixQrCode), and this mapping has to produce exactly those values.

I keep the structure of the switch as it is and only change what each branch returns. BoletoDeArrecadacao becomes PagamentoArrecadacao, the tribute without barcode becomes PagamentoTributoSemCodigoDeBarras, Boleto becomes PagamentoBoleto, Ted becomes PagamentoTed, Doc becomes PagamentoTransferencia, Pix becomes TransferenciaPix and PixQrCode becomes PagamentoPixQrCode. The three transfer branches stay identical to each other. I could fold them into one helper, since the comment already says they share a mapping. But that would make a rename into a refactor, so I leave the repetition. The rejection in the default branch is untouched.

One thing I have to watch is that PixTransferencia and the PIX transfer kinds both land on TransferenciaPix, while PixQrCode as a meio lands on PagamentoPixQrCode. However, PIX_QRCODE as a transfer kind still goes to TransferenciaPix, as Pix did before. On the process side, TransferenciaPix and PagamentoPixQrCode both pick the PIX registration and query processes, so the split matters only where the type itself is read. That still needs a look in the layout code. The BoletoPIX value and the old transfer-person values drop out of the process switch entirely. I should probably search for any other place that still produces them.

In the same file, the payee name for slip payments reads pagamento.NomeDoParceiro, and the payment model now exposes that partner name as CardName. I switch to it and keep the rest of the expression: trim, fall back to the partner's RazaoSocial only when the name is null, and keep an empty name as empty. I need to confirm that CardName is filled from the same source NomeDoParceiro was, or slip payees could silently change to the corporate name.

Other places move with this: the process-type selection, the environment type now cast to EnumTipoAmbienteProcessoApi, the webhook process and webhook kind, and any tests or layouts that match on the old enum members. A test should go through every TiposDeMeioPagamento and TiposDeTransferenciaEnum combination. It should check the online type returned, and then check that the process selection gives a real registration process for sending and a query process for everything else, rather than NaoInformado. It should also cover the name rule for a slip with a null, empty and padded CardName.